The same helper that runs a parameterized query and returns a DataTable is copied privately into at least three forms: the fiscal cedula form, the returns (devoluciones) form and the invoice-from-remissions form. The copies have already drifted. One takes no connection argument, and one turns null values into DBNull. The logic should live in one place that these forms all use, so a future fix reaches every caller. The fiscal cedula's IEPS base breakdown and its invoice date-range listing must return exactly what they return today.

In the fiscal cedula form, LeerSQLParametros is a private function. It builds a SqlCommand on the class-level cnx connection, adds each value as @P0, @P1 and so on through AddWithValue, and fills a DataTable. It has two callers. DameBaseIEPS2 groups FACTURAS_PART by IVA_PORC and IEPS_PORC for one IDDOCTO. The date-range routine selects FECHA and ID from FACTURAS_CAB, skips STATUS 'C' and makes the end day inclusive by using the next day as an exclusive bound. The returns form has its own copy that takes an explicit connection and maps Nothing to DBNull. The invoice-from-remissions form has a private copy with the same signature as the returns one.

I'll keep one implementation, the one in frmFacturaRemisiones. I'll make it Friend Shared so the other forms can call it without a form instance, and delete the private copies. I could instead keep the cedula form's connection-less shape and have it read cnx, but that ties the helper to one form's field. The returns form opens its own connection Cn for each lookup, so the explicit-connection signature is the one every caller can use. Here that means passing cnx at both call sites. The connection goes right after the SQL string and before the ParamArray values, so the ID and the two dates still bind to @P0 and @P1.

On edge cases, the cedula form only ever passes a Long ID and Date values, never Nothing. Whether the kept version substitutes DBNull for null still needs a look, but it can't change these two queries. The cedula form's inclusive end day and its cancelled-status filter live in the SQL text and arguments, which I leave untouched. I also need to check that cnx is open wherever these calls run. The old private helper relied on that as well, so nothing new is required there.

Besides the cedula form, the returns form's call sites need the same redirection, and any other forms that still hold a copy should be checked. A test should pin the IEPS grouping totals for a known IDDOCTO. It should also check that the date range includes invoices on the final day, excludes the next day and excludes cancelled ones.